Tables exported to DXF are laid out by separate code of their own, so they do not come out the way the JWW writer draws the same table. A centred cell text, for example, is placed differently. The DXF output should follow the JWW writer's layout exactly, so both formats show the same drawing.

Today MakeTableData in the DXF writer walks the title row and then the header, data and footer rows itself. It starts at (0, 0) and moves Y down the page by each row's height. A null cell ends a row and hidden cells take no room. Each border it finds becomes a LINE entity. A centred text is written with group code 72 = 1 at the midpoint between the cell margins, which puts text "A" at x = 9. The JWW writer does not align text that way. It computes the start x itself: the left margin plus half the width, less half the text's width counted in bytes. So the two outputs already disagree, and a second copy of the layout will keep drifting.

I could patch the centring here, but that keeps two layouts to maintain. Instead I will take the JWW writer's own MakeTableData result and emit it inside the ENTITIES section. The table test then pins the JWW placement: height 5 and start x 8.5 (1 + (17 − 1) / 2, less half of the one byte in "A"). Its checks on code 72 go.